Two dashboard tests in the sales-management module open the dashboard without giving the fake host a canned reply for GetSrMgmtEntityCountSummary. One checks the credit-note-awaiting-approval click. The other checks the comparator list filtered by accounting company. Opening the dashboard asks for that count summary, so these tests depend on whatever the host does with requests it has no answer for. That can make them brittle or noisy. Both tests should declare every service call the dashboard makes while opening, so they run against a fully stubbed host.

In these two tests, the ModuleHost setup chains Answer calls for the invoice detail and comparator endpoints and for GetAwaitingApprovalSalesInvoiceCount. It does not stub GetSrMgmtEntityCountSummary. The second test even waits on the request body of GetSrMgmtEntityCountSummary, with Until checking that its CoyId becomes "C2" and that CountDetail.AwaitingApprovalSalesOrderCount is set. That tells me the dashboard loads the count summary while opening and again after a filter change. Whatever the host returns for an unanswered path decides whether CountDetail fills in. That is fragile.

The smallest fix is to add .Answer("GetSrMgmtEntityCountSummary", "{}") to each existing chain. An empty object matches how the other summary-style stubs in these tests are answered. It is enough for CountDetail to be created without the test caring about real counts. I prefer this to changing how ModuleHost handles unanswered paths. A blanket default could hide missing stubs across the whole suite.

The same gap probably exists in the O2C dashboard tests, where GetEntityO2CCountSummary is used the same way. That stub goes first in the credit-note-approved test there, and a sales-quote test in that file is being dropped, so that file changes too. After the change, the tests should still pin the behaviour they pin now. The first counts exactly which detail requests fire when the item is clicked. The second checks that selecting company C2 is passed through in the count-summary request body and that CountDetail ends up populated.